The inspector ribbon tab still classifies voicemail-system mails with the old message-type names (Voice, Mix, ErrorVoice). Those names no longer match the shared MessageType in the common NS1000 features, which defines Fax, FaxWithSound, Sound, DoubleSound and Invalid. The tab should fill its sound and fax file lists from the current types, so the playback and fax-view buttons receive the attachments again.

Right now the tab asks the AttachmentManager for the message type of the inspector's current item. It then builds filePathCollection with a Sound entry when the type is Voice, Mix or ErrorVoice, and a Fax entry when it is Fax or Mix. Any other type leaves the dictionary empty, and readers have to check ContainsKey first. The shared enum now uses Sound for one sound, DoubleSound for two sounds, and FaxWithSound for a fax plus a sound. So the old branches refer to names that are gone. The mapping I want is: Sound, DoubleSound and FaxWithSound fill the Sound list, and Fax and FaxWithSound fill the Fax list. That keeps the existing logic and only renames the types. I'll update the comment above it to match.

Invalid keeps falling through with an empty dictionary, which the ribbon items already handle. The sound-playback items now look up FileType.Sound rather than Wav or the NS1000-qualified name, so they line up with these keys. I should probably also check that the file's using directives resolve MessageType and FileType from Features.NS1000. A test should show that each MessageType value produces exactly the expected keys, and that Invalid produces none.